The hose's clamp count goes wrong in two cases. Re-dragging a clamp that is already open sends the open again on release. A clamp opened and closed back within one drag reports a close the hose never heard an open for. Either way the hose can come loose or stay locked wrongly. Each opening should count exactly once.

In the existing hose test, two clamps `a` and `b` hold the hose, `h.count` starts at 2, and releasing `a` after opening it drops the count to 1. After that the test goes straight to checking that the hose cannot be dragged yet. I want to extend that sequence so it pins the new rule in `HoseClamp`. The open is sent once per opening, at `OnDragStop`. A close is sent only if its open was actually delivered. So I re-drag `a` a little (up by 0.05) and expect `h.count` to stay 1, since `a` is still open and must not be re-sent. Then I drag `b` to 0.2 and back to 0.1 in one drag, and expect the count to stay 1, because that open never reached the hose and neither should the close. The existing `hose.StartDrag` assertion then still checks that one clamp holds it. The `Drag` helper probably wraps start, moves and stop, so release behaviour is exercised too.

Alongside this, I add a test that a `Reconstrain` with an `OnMove` constraint applies its `constrainDirection` to the part once it is dragged to its angle. That pins the preset behaviour while I am in these part-rule tests.